Two inventory problems need fixing and guarding with tests. Choosing "Equip" on a ring straight from the inventory popup, without first pressing Compare, puts it in the second ring slot instead of the first. Also, when the storage chest holds several separate entries of the same stackable item, they are not merged correctly into one stack on load the way the backpack's are, so counts come out wrong after saving and continuing.

In ItemInfoPopupUi, the equip path works out the target gear slot as `compareOnGearNumber == 1 ? 2 : 1`. This assumes Compare has already run and advanced `compareOnGearNumber` past the slot it showed. When the player equips without comparing, `compareOnGearNumber` is still 1, so the ring goes to RING2. Inverting the counter can't handle both cases. Instead, I'll record which gear number was actually compared, reset it to 1 in Init, set it in Compare, and use it when equipping. On the storage side, StorageChestManager checks `newItemsToAdd.ContainsKey(kv.Value)`. That compares Item keys, and the entries here probably aren't equal keys even when they share an id. So duplicates of one stackable id can each get added rather than grouped. Checking whether any existing key has the same id fixes the grouping.

For tests, the ring test already drags one ring into Ring1Slot. Before the existing Compare-then-EquipLeft sequence, I'll click the other ring, call EquipLeft with no Compare, and assert that RING2 on the left player is still empty. The existing Compare case then checks the compared slot still wins. The save/load stacking test fills backpack slots with item 7000 as separate entries. I'll do the same for storage slots 0 and 1 via `StorageChestManager.instance.storage`, then assert after Continue that storage `itemsCount[7000]` is 2, matching the backpack assertion.